The restaurant typed dataset loads its tables (servers, tables, families, dishes, notes, attributions and the derived views), but nothing ties them together. From a family I cannot get its dishes, from a dish I cannot get its family, and the same goes for servers and their notes or attributions, tables and their notes, and notes and their detail lines. Everyone ends up filtering by hand. I want each row to reach its parent and children directly. A dish whose family is missing must still load, with no family. A copy of the dataset must behave like the original.

Right now `InitClass` on `DSRestaurant` builds each typed table and adds it to `base.Tables`, and that is all. The dataset has no `DataRelation`s, so `GetChildRows` and `GetParentRow` have nothing to follow. The typed row accessors the callers want, such as `GetPLATRows` on a family row, `FAMILLERow` on a dish row, and `SERVEURRow` and `TABLESNONATTRIBUEESRow` on attribution and note rows, depend on named relations in the dataset. Without them there is no typed navigation at all.

So the main step is to register relations at the end of `InitClass`, after every table field is set. The simple ones are FAMILLE to PLAT, SERVEUR to ATTRIBUTION and NOTE, and TABLESNONATTRIBUEES to ATTRIBUTION and NOTE. Then TABLE_SERVICE and TABLESNONATTRIBUEES to TABLESATTRIBUEES, and TABLE_SERVICE, SERVEURPARNOMPRENOM, TABLESNONATTRIBUEES and ATTRIBUTIONTABLES to NOTESDATESERVEUR. Two relations use composite keys. NOTE to REGROUPER keys on idServeur, dateJour and id/idNote. NOTESDATESERVEUR to DetailsNote uses the same three-column key. The child column order has to match the parent order exactly. Names such as `FK_NOTE_TABLES3` and `FK_NOTESDATESERVEUR_DataTable1` are unclear, but they are what the row accessors will look up, so they must match those accessors exactly. Those accessors probably still need to be added or checked in the row classes.

I create every relation with `createConstraints` set to false. If it were true, the dataset would add unique constraints on the parent columns and foreign-key constraints on the children. Several parents are views where a unique key is not guaranteed. NOTESDATESERVEUR's idTableService is a child of three different parent tables at once, and NOTESDATESERVEUR's idServeur points at SERVEURPARNOMPRENOM. Enforcing all of that would reject rows that the database happily returns. The obvious case is a dish whose family code has no FAMILLE row. It has to load, and its parent accessor should return null. Writing `Select` filters by hand at each call site would avoid relations entirely, but it gives no typed navigation and spreads key knowledge across the code.

Cloning is the other gap. `DataSet.Clone` copies the schema into a new `DSRestaurant`, but the typed table fields in that copy are not pointed at the cloned tables. I override `Clone` to call an internal `InitVars`. That method re-reads each table from `base.Tables` by name and calls the table-level `InitVars`. I need to confirm each typed table class exposes an `InitVars` that refreshes its column fields, and that the table names match those used in `InitClass`.

There are edge cases to keep in mind. A parent with no children, such as a TABLE_SERVICE row no one has been assigned to, must return an empty array and not throw. One child row can resolve to several different parent rows through different relations. Column types must line up across each relation, for example the short table ids and the string server ids. A mismatch would make the `DataRelation` constructor throw when the dataset is created.

Tests should build a small in-memory dataset and check both directions. A family returns its two dishes in order, each dish returns that same family object, and an orphan dish returns null. A server and a free table return their attribution and note. NOTESDATESERVEUR reaches TABLE_SERVICE, TABLESNONATTRIBUEES and ATTRIBUTIONTABLES. An unused table returns empty child arrays. Notes should return their REGROUPER and detail lines through the composite keys. A cloned dataset should expose working typed tables.